The cards no longer agree with the shared card API. Each card names the menu's second boolean argument differently, and each uses its own name for a vacant party slot. Some of these names do not exist, so the cards fail to build or read inconsistently. This card, the Famine horseman, should build against the shared names and behave exactly as it does now.

Right now the Famine horseman card builds its menu with `Menu(c, 0, back: true)`. Other cards call the same helper with `ring:`, `centered:`, `preDefOthers:`, `first:` or `defaultOption:`. Those cannot all match one signature, and what the flag means is unclear. I pass it by position instead, `Menu(c, 0, true)`. That keeps the value and stops tying the call to a parameter name nobody agrees on. Renaming the helper's parameter to fit one card would only break the others.

The card also tests and sets `CharacterStatus.Absent` for a vacant slot. The shared enum calls that state `Empty`, and the other cards are moving to it too. There are two places here. One is the random victim pick, which steps past empty slots with `who % 5` and then reduces `who` into 0..4. The other is removing the victim before `DeleteMember`. Both keep their logic and change only the name.

A test should show three things. The pick never lands on an empty slot, including the wrap case where a roll of 4 with slot 4 empty is stored as 0. The victim ends up `Empty` and deleted. `Chosen[0]` then falls back to `c.Leader`.